When a freight query is refused by validation, the screen still throws away the previous query. The saved conditions are overwritten with the rejected ones, and the record count is reset to zero. Paging, detail and export then run against conditions that never produced a result, or against an empty count. A refused query should leave the previous query, its conditions and its paging fully intact.

Right now the query handler calls EndCurrentEdit, clears dsQuery and merges dsFreightQuery1 into it. It sets iRecordCount to 0 and bReQuery to true, and only after that calls ValidateQuery. If validation fails, nothing is fetched, but the snapshot already holds the rejected conditions and the count is already zeroed. Later page moves, detail and export read dsQuery and reuse iRecordCount, so they run against conditions the user never saw results for. The cause is that state is mutated before the decision to query is made.

I move the count and flag reset inside the validated branch. I clear bReQuery after MoveToFirstPage so a failed fetch cannot leave it stuck. The snapshot has to be taken before validating, because ValidateQuery probably inspects dsQuery. So I copy the old dsQuery first and restore it in the else branch, rather than validating dsFreightQuery1 directly. The bl-side handler also merges dsFreightQuery1 into dsQuery before validating and returns early on failure, and needs the same copy-and-restore. A test should run a valid query and then an invalid one. It should assert that dsQuery still holds the first conditions, iRecordCount is unchanged, bReQuery is false, and the next page request sends the original conditions.